Several COM interop interface declarations, including IMSUtilityAPI and IMSVariantMatrix, spell their type library flags as FDual | FDispatchable wrapped in redundant Int16 casts, sometimes cast twice. This is hard to read and inconsistent across files. The declarations should state the flags plainly while keeping exactly the same attribute value, so COM binding and dispatch behaviour stay unchanged.

Right now each interface passes FDual | FDispatchable through a cast to System.Int16 into TypeLibTypeAttribute, which selects the short-valued constructor. In this file the cast is wrapped in extra parentheses, and elsewhere it shows up as a double short cast. The casts add nothing: TypeLibTypeAttribute also has a constructor that takes a TypeLibTypeFlags value directly, and the combined flags fit in a short either way. I use that enum constructor instead of tidying the cast, because the intent reads directly and there is no numeric conversion to check.

The attribute's Value should stay the same combination of FDual and FDispatchable, so interop metadata should not change. The GUIDs, attribute order, DispIds and members stay as they are. I have to make the same edit in the related interface files (IMSECUE2EProtection, IMSNotification, IMSProviderAPI and others) so the style is consistent, and I should still search the project for any remaining short-cast usages. A small reflection test can pin this down: read TypeLibTypeAttribute from each touched interface and check that Value equals FDual | FDispatchable.